CFSkinControlType and CacheKeys are declared in this shared enum file. The skin-control code is being reorganised, and these two enums should now have exactly one definition each in the project. Every use should resolve to that single definition, with the same member values, so the build is unambiguous and skins still map to the right control kinds.

This file declares CacheKeys (_Default=0, _IndexChars=1, _IndexResults=2) just before the CFControlsExtender.Interfaces namespace. It also declares CFSkinControlType, where only Button=0 is explicit. Every later member takes the next value, so Label is 1 and Undefined is 14, and the existing comment warns that inserting a member renumbers the rest. SkinControlInfo, now in the SkinControls namespace, still types its Type field and its ControlType property as CFSkinControlType. The enum itself stays; only its declaration here should go. Keeping two copies would probably give a duplicate-type error or an ambiguous reference, so I delete these two declarations and leave the other enums in this file as they are.

The risk is the numbering. Any code that casts ints to these types, stores them or indexes by them depends on the definition that remains having the same member order and values. I still need to find that definition and confirm it matches: Button through Undefined in the same order, and the same three CacheKeys values. I also need to check that every file using either enum has the right using directive for that namespace. A test should pin the numbers, for example (int)CFSkinControlType.Label == 1, (int)CFSkinControlType.Undefined == 14, and (int)CacheKeys._IndexResults == 2, plus a clean build.